The comment above the delete-handling in the delta summary loop mixes two separate ideas. It explains both why a delete marks the transaction that created an object's version and why deleted items are skipped, but it sits only above the first check. Readers can take the skip rationale as belonging to the wrong statement. Each explanation should sit beside the code it describes.

Inside the loop over each `VaultRepositoryDeltaSummaryItem`, two consecutive statements test for `VaultRepositoryDeltaChange.Delete`. The first records `nTxID` in `_hdObjectOriginalTxIDs` for the item's version, because the delta runs backwards and a delete marks the transaction that made the first version. The second does `continue`, so deleted items skip the later lookup, which would fail since they have no tree object in the export repository. One comment block above the first `if` explains both. The skip rationale therefore reads as if it justified the recording step, which is misleading.

I will split the comment and move the sentence about deleted items having no tree object so it sits directly above the `continue` check. Only comments move, so behavior is unchanged and no test is needed. I will keep the wording the same so nothing about the explanation itself shifts.